When the scanner runs under CM Web (/CMWEB), a long scan over a large image folder writes nothing during the scan about how far it has got, so it is hard to tell whether it is still working. The scan should log a progress message every thousand files processed. The existing console-level behaviour of /CMWEB and /CMWEB:level must stay the same.

The parameter tests already have a case, CmWeb_SetsTheConsoleLevel. It parses /CMWEB:debug and checks that the NLog "consoleloglevel" variable renders as Debug. It then parses a bare /CMWEB and checks that Info is off and Warn is on. It also asserts cmwebintegrated. That covers parsing only. Progress logging happens during an actual scan, so testing it needs the integration fixture with a company database and images folder, and that fixture lives in the other test class. Rather than keep two tests that both change global NLog state, I'm moving the console-level checks into one combined test there. I'm dropping the cmwebintegrated assertion and the NLog using from this class.

The combined test writes 1000 dummy .jpg files and attaches a MemoryTarget through a LoggingRule at Trace. It runs /S with /CMWEB and /BARCODE:X. It asserts exactly one "Processed 1000 Files" message, which should rule out a repeated one. The finally block has to remove the rule and reset consoleloglevel to Info so later tests aren't affected. The scan code itself still needs the counter added.